The Mx25 algorithm classes have copy-paste leftovers. The AlgoMx25X06E constructor's doc comment names the base class, AlgoMx25, instead of the class itself. A local dictionary uses snake_case against the file's camelCase convention. Both should be fixed so the code reads correctly and stays consistent, with no change in behaviour.

In AlgoMx25X06E the constructor's summary still says "AlgoMx25 Class Constructor", which was probably copied from the base class. Anyone reading the docs for the derived part is told the wrong thing. Further down, an empty Dictionary<string, string> called field_params is built and passed only to the AlgoMx25Otp constructor for the "Secured OTP" region. Its snake_case name stands out against the camelCase locals around it, such as readCommand and progCommand. The sibling AlgoMx25X066 has the same two issues, and the OPT/OTP typo in the AlgoMx25CheckOtpProtection comment belongs to the same cleanup.

I'm naming the variable otpFieldParams rather than plain fieldParams because in this file it exists only for the OTP region. The qualifier makes that clear. The dictionary is still created empty and passed in the same argument position, so behaviour is unchanged. The only thing to check is that the build still compiles, since no test can observe a local rename or a comment fix.